Two tests start a process (a queue in one, a mix logic run in the other) and, when they finish, try to tear it down along with whatever it has spawned. The teardown is racy. A child can still be running after the test returns and write into the test's home directory, and children started during teardown slip through. Teardown should leave the process and all of its descendants gone before the test moves on.

Today the queue test's finally block lists the children of queue.Id through Children, which scans /proc stat files for a matching parent pid. It then kills the queue, calls WaitForExit, and kills each listed child with Process.GetProcessById, ignoring ArgumentException. The mixLogic block does the same in a different order: it kills the children first, then the parent. Both have the same holes. The parent can spawn a new child after the list is taken. Grandchildren are never reached. The kill on a child is not followed by any wait, and under Mono, WaitForExit does not wait for a process this one did not start. The mixLogic version can also throw if a child has already exited.

I want one recursive helper, End, that both sites call. To freeze the set of children, I send SIGSTOP (19) first so the process can start nothing new, then take the list, then send SIGKILL (9). Since I cannot rely on WaitForExit for foreign pids, I poll until /proc/<id> disappears, with a bound of 600 sleeps of 100 ms so a stuck process cannot hang the suite forever. After that I recurse into each child, which also covers grandchildren. I call libc kill directly through DllImport rather than Process.Kill because that gives me the stop signal and works on any pid without a Process object. kill on a pid that has already gone just returns an error code and does not throw. A test should check that no process descended from the started one still exists once the finally block has run.